In the property grid, the physical-property and polarization fields of the propagation settings always show in bold as "changed", and "Reset" does nothing useful, even on a freshly created object. Every one of these properties declares a default of 50, which does not match its real initial value, and in one case is not even the right type. The grid should treat untouched values as defaults and let the user reset each property to its real initial value.

Right now Conductivity, DielectricConstant, Refractivity and Polarization all carry DefaultValue(50). The property grid decides both bold display and reset by comparing the current value against that attribute, so a mismatch means every one of them always looks modified. The existing comments already admit this. Conductivity's initializer is 0.005. Polarization is a LongleyRice122.PolarizationEnum, so a boxed int can never equal it. I still need to check the field initializers for the dielectric constant and refractivity; they are probably 15 and 310.

The type matters as much as the number. DefaultValueAttribute stores a boxed object, and the grid's equality check will not treat a boxed int 15 as equal to a boxed double 15.0. So I'll write double literals (0.005, 15.0, 310.0) and the enum member LongleyRice122.PolarizationEnum.Vertical, which I believe is the polarization initializer. I prefer this over dropping the attributes or adding ShouldSerialize/Reset methods: it is the smallest fix, keeps the declarative style the class already uses, and only needs each attribute to follow its initializer. I'll also rewrite the two doc comments that describe the old mismatch.

A test should build a fresh instance and, by reflection, check for each property that the DefaultValueAttribute value equals the current value with both the same type and the same value. That catches any later drift between an initializer and its attribute.